Several preference identifiers have been renamed or consolidated into a shared naming scheme. The code that fills a project installer's contact info from global preferences still uses the old names for the project name, company and email address. It needs to use the current identifiers so the build succeeds and those fields keep being filled from the user's saved global preferences.

`SetContactInfoFromGlobalPreference` reads the project name through `ReadGlobalPreferenceValue(PreferenceInfoType.ProjectInstallerProjectName)`. When contact metadata is missing, its fallback branch reads the company through `ProjectInstallerCompanyName` and the email through `ProjectInstallerEmailAddress`. Those three members are being replaced by `ProjectName`, `InstallerCompanyName` and `InstallerEmailAddress` on `PreferenceInfoType`. Other code moves the same way: the global company-info writer now sets `PreferenceInfoType.ProjectName` and `InstallerName`. This reader has to point at the same members, or it won't compile, or it will read a key that no longer gets written. Address, phone, cell and website keep their `ProjectInstaller*` names, so I leave those reads alone. Bringing them under the new naming now would widen a rename that doesn't touch them.

I still need to check how preference values are stored. If stored keys follow the enum member names or their ordinals, older saved preferences might not map to the renamed members. A test should seed global preferences and confirm that project name, company and email still end up in the contact info. It should also confirm that the renaming branch still fills the remaining fields when the parent project rename fails.